The badge reader's default port text is read from the shared hidden-string table through a namespace, class and method whose names are unreadable. That makes this constant and every other lookup hard to follow. The lookup should read clearly here and everywhere else, with the same text returned.

Right now `WstrBadgeReaderDefaultPort` is initialised by calling `lRtaW9Zmr1(4714)` on `bymALRf1lpiBkvXQPs` in the `dl4pTOyHsMQbSo8Rxd` namespace. Nothing about those names says "fetch string N from the table". I would rather rename the namespace, the class and the lookup method themselves than add a readable wrapper around them. A wrapper would leave the unclear names in place, and call sites would keep using both forms. The index 4714 has to stay exactly the same. The doc comment says the options dialog writes this same hidden-string entry when a USB badge reader is chosen, so both places must keep resolving to the same text.

Renaming the type breaks every caller at once. The other forms, the `using` directives and the options-dialog handlers all have to move in the same change, and the compiler will flag any I miss. A sibling method, `nsualCT6S6`, still has an unclear name, and I leave it alone for now. A test should pin down that this constant still equals the port text the options dialog stores for a USB reader.